Sending a support package to the server drops its files straight into the Support folder. The support team's restore expects each package in its own folder named after the package, so someone has to repackage it by hand first. Also, the SFTP client connects and sends the password to whatever host answers. It should remember the server's key from the first connection and refuse to log in if a different key appears later. Finally, checking the remote software version leaves its web client open after use.

Today the method that sends a package makes sure RemoteDeviceSupportFolderPath exists, then calls UploadDirectoryAsync with the local package folder and that support path. So the package's contents, such as Data.sqlite, land loose in Support rather than in a folder of their own. The restore side expects a folder per package. I will build the remote target as the support path, plus FOLDER_SEPARATOR, plus Path.GetFileName of the local package folder. I ensure that folder exists and upload into it. One edge case: if the local path ever ends with a separator, GetFileName returns an empty string. The callers probably pass clean paths, but I should check.

For the connection, the SftpClient is created lazily when m_scClient is null, and nothing checks the host key. I will subscribe to HostKeyReceived at creation, so the handler is attached once per client. The handler builds a string from HostKeyName, a space and the base64 HostKey. If no KnownHost.txt exists under m_asSettings.LocalApplicationFolderPath, it writes that string. It then sets CanTrust only when the file content equals it exactly. SSH.NET decides trust before authentication, so a mismatch stops the connect before the password goes out, and ConnectAsync should surface that as an exception. I considered keeping the key in the settings instead. A small file next to the app data is easier to reset, since deleting it trusts the next key. The comparison is exact, so a hand-edited file with a trailing newline will be rejected. I accept that and keep the format the file was written in. The application folder has to exist before the write. It probably does, but that needs a look.

In GetRemoteSoftwareVersionAsync the WebClient is never disposed. I will wrap it in a using block, download the string inside it, and parse afterwards. Parsing and the null return stay as they are. When Version.txt is missing the download still throws, and the support page has to show the error alongside the local package list.

Tests should pin down several things. After sending, the file exists at Support/<packageID>/Data.sqlite. Once moved to another ID, the package is restored only after the user answers yes, with no helper script rebuilding it. A first connect writes a KnownHost.txt that starts with "ssh-". Replacing its content with a different key makes the next ConnectAsync throw. With Version.txt unavailable, the support page ends in an error state, still lists the local package, and is no longer busy.